While the shared hold latch is set, the slider handlers snap their control back to Global.var.all_hold. That value is shared by every handler, so it can come from a slider with a different range. When it falls outside the current slider's Minimum/Maximum, assigning it to Value throws and the UI breaks. This affects the common gain and offset and the M gain and offset trackbars here, and many similar sliders elsewhere. The wanted result is that a held slider never goes out of its own range and never throws.

Each of trackComGain, trackComOffset, trackMGain and trackMOffset has a handler with an else branch. It runs when the latch is held and assigns Global.var.all_hold straight to the control's Value. A comment in another file notes that every Set handler shares all_hold, so the held number may belong to a different slider. A TrackBar rejects a Value outside Minimum..Maximum with an exception, so holding one control after touching another with a wider range can crash the handler.

I want to clamp the held value into the target control's own range at each assignment, taking the max with Minimum of the min with Maximum. I could give each slider its own hold value, but that would change the latch's meaning and touch many more places. Skipping the assignment when the value is out of range would leave the slider free to move, which defeats the hold. Clamping keeps the hold behaviour and removes the exception. The same one-line form has to go into every similar handler across the other forms so they all behave the same way. Where the old code cast all_hold to int, the clamped form drops that cast, which I take to mean all_hold is already an int. I still need to confirm that.

The edge cases are a held value below Minimum, which should land on Minimum, and one above Maximum, which should land on Maximum. An in-range value must pass through unchanged. A test should set all_hold past each bound with the latch on, fire the handler, and check that no exception is thrown and that Value equals the bound it was clamped to.